Several public methods and locals have misspelled or misleading names. Examples are `UpateLoadedDatabasesNode` on the database panel and `CalcualteDataToPlot` on the chart manager. They make the code harder to search and read. They should be spelled correctly and named clearly, with no change in behaviour.

In this file the refresh sequence calls `_databasePanel.UpateLoadedDatabasesNode()`. The public wrapper `CalcualteDataToPlot` only forwards to `_chartPlot.CalculateDataToPlot`. Both names are typos, and the wrapper's spelling doesn't even match the method it delegates to. I'm renaming them to `UpdateLoadedDatabasesNode` and `CalculateDataToPlot`. I'm not adding aliases or keeping the old names, because they're internal to the app. Renaming in place and fixing every caller is cleaner than leaving a misspelled shim around.

Other files have to change too. The panel's method declaration needs the new name, and the progress form's call to `Globals.ChartManager.CalcualteDataToPlot` must follow. I'd also tidy the same kind of noise nearby, such as the vague locals and the leftover unused node lookup. A full search for the old spellings should turn up nothing, since reflection or designer strings could still reference them. There's no behaviour to test. A clean build and a quick load-and-plot run would confirm the calls still connect.